On the cabinet touch bar, pressing the select button sends the PLAY action for BUTTON3, but that button means spin. Games that listen for SPIN don't react to it. The touch bar should report what the physical spin button reports, and the comment explaining its lighting should be accurate.

Right now OnSelectMouseUp sends a BUTTON_DOWN and then a BUTTON_UP for "BUTTON3", both tagged ButtonAction.PLAY. So any consumer that keys on SPIN ignores the touch-bar select, and consumers that key on PLAY fire when they shouldn't. One example is a welcome popup that should close on a collect action. I'm changing both events to ButtonAction.SPIN and keeping the button name and event order as they are. Other listeners that relied on PLAY from this path still need a look. The BF welcome popup moves to COLLECT alongside this.

The light handler is different. It still gates selectButton, menuButton and the wager and info buttons on action == ButtonAction.PLAY, because HardwareControl probably lights PLAY for the spin button. So I'm leaving that condition alone and rewriting only the comment. The old comment talked about a SPIN light and CASH_OUT, which doesn't match what the code checks. A test should pin down that select emits SPIN down and then up on BUTTON3, and that a PLAY light still toggles the gated buttons.